The helper routines that act on the string, allocator, locale and time-vector structures all take the object they work on as a first pointer parameter named `__targetEBP`. The name is unclear and says nothing about the parameter's role, so every body reads as pointer arithmetic on a mysterious value. We want that parameter to have one plain name across the module, one that marks it as the object being operated on and sits naturally beside `_Right`, `_Newsize` and `_Oldlen`. Behaviour must not change. This is purely for readability and easier review.

Right now each of these static helpers takes a pointer to the structure it acts on as its first argument, named `__targetEBP`. In `_Eos` that pointer is where the length goes, at offset 20, and it is also what `_Myptr` is called on to find where the terminating zero goes. In `_Copy` it is the allocator passed to `allocate` (in the plain version), what `_Myptr` is called on to get the source for `copy`, what `_Tidy` is called on, and where the new buffer pointer (offset 4) and the reserve `_Newsize | 15u` (offset 24) are stored. The `_DebugHeap_basic_string` constructor-like function initialises the `_DebugHeap_String_val` part, tidies, assigns from `_Right`, and returns the same pointer. The other helpers in the module have the same shape: `dg`, `_DebugHeapString`, `_Timevec`, `op_Assign`, `locale`, `size` and `destroy`.

The only problem is the name. `__targetEBP` is unclear and tells a reader nothing. The parameters around it, `_Right`, `_Newsize` and `_Oldlen`, and the local `_Ptr`, use the leading-underscore, capitalised style. These functions are in effect member functions written as statics, so the first argument is the receiver, and the name should say that. `_This` says so and follows the existing convention.

I considered other options. Plain `this` is a C# keyword. `@this` would compile but looks odd next to the underscore names. I also considered turning the helpers into extension methods so the receiver would be implicit, but C# does not allow extension methods on pointer types, and the call sites pass the pointer positionally anyway. A rename keeps every signature's arity, types and order intact, so overload resolution between the `std.basic_string*` and `std._DebugHeap_basic_string*` versions of `_Eos` and `_Copy` is unaffected.

The rename has to be complete and consistent. In each body every use changes: casts like `(std.allocator*)`, `(std._DebugHeap_String_val*)` and `(std._DebugHeap_basic_string*)`, the offset arithmetic, the nested calls to `_Tidy`, `_Eos`, `_Myptr` and `assign`, and the return statements. One stray `__targetEBP` left in a body would simply fail to compile, which is a useful safety net. The same renaming has to happen in the other file's helpers so the module reads uniformly. One thing still needs a look: whether any caller uses C# named arguments like `__targetEBP:`. Those callers would break and would need updating too. I also want to check whether any doc comments or reflection-based code mention the old parameter name.

As for edge cases, a pure identifier rename introduces none. The `0u < _Oldlen` guard before `copy`, the `| 15u` rounding, the `+ 1u` for the terminator, and the order of `_Tidy` before the pointer and reserve stores all stay exactly as they are. The debug-heap `_Copy` still allocates with `malloc`, and the plain one still goes through `allocate`. I am deliberately not touching any logic, so the change is easy to review as name-only.

Testing should pin down that behaviour is identical. After `_Eos` with some size, the int at offset 20 should equal that size, and the byte at that index should be zero. After `_Copy`, offset 24 should hold `_Newsize | 15`, the first `_Oldlen` bytes should be preserved, and the string should be terminated at `_Oldlen`. Copy-constructing via `_DebugHeap_basic_string` should return the same pointer that was passed in and yield contents equal to `_Right`. `op_Assign` on `_Timevec` should still move the int and zero `_Right`. A successful build with no leftover references is the main check here.